Finishing a purchase or sale bill can leave the database half-updated. If anything fails partway, for example when the supplier or client has no statements row yet, the stock changes and bill updates made before the failure stay saved. On sales the failure is also hidden completely. Under a culture that uses a comma as the decimal separator, totals and amounts are stored wrongly or rejected. Clicking a grid's header row can crash the app, and one other handler swallows errors silently. A failed finish should change nothing and tell the user, and numbers should be stored correctly in any culture.

Right now the finish handlers for purchases and sales open one connection and run a chain of steps on it. They read the open bill's items, adjust each material's or model's amount and total, update the bill row found through max(id), insert a new empty bill, reload the items grid, read and update the statements row, and refill the supplier or client combo. Nothing groups these steps. If the statements lookup finds no row, Rows[0] throws after the stock updates, the bill update and the new-bill insert have already been written. The purchase side at least shows ex.Message. The sale side has an empty catch (Exception), so the user sees nothing and the data is left inconsistent.

I could check for the statements row before doing anything, but that only handles one failure. SelectedValue can be null, Rows[0] on the materials or models lookup can fail, and Convert.ToDouble on the label or textbox can throw. So I'll start a SqlTransaction right after cn.Open() and commit it as the last statement in the try block. If any step throws, the transaction is never committed, and cn.Close() in the finally block rolls it back. The sale catch then needs to show ex.Message, as the purchase catch already does.

Once a local transaction is pending on the connection, every command on that connection has to be enlisted in it, or ADO.NET refuses to execute the command. That includes the SelectCommand of each SqlDataAdapter, not only the update and insert commands. So every adapter in both methods gets its SelectCommand.Transaction set to tr, and every SqlCommand is built with cn and tr. If I miss one, every finish that reaches it will fail, so I have to go through each of them carefully.

The number handling is a second, separate fault. Every numeric parameter is passed as a string from double.ToString, or as raw label or textbox text, and SQL Server converts it. Under a comma culture, "5,5" does not parse as 5.5 on the server. I'll pass the double values directly, so the parameter is typed and no decimal separator ever reaches the server. For the label and textbox values I'll call Convert.ToDouble on the client. It uses the current culture, which is the same culture the user typed in. The model-adding form changes in the same way, and it also returns early when its insert fails so that the image and material steps don't run for a model that doesn't exist.

The grid handlers dg_cli, dg_sup, dg_pur_items, dg_mod and dg_mat all check the column name and then index Rows[e.RowIndex]. A header click gives RowIndex -1, so Rows[-1] throws with nothing there to catch it. Returning early when e.RowIndex < 0 at the top of each handler fixes this, and it keeps the comment on dg_cli accurate. The empty catch near the top of the file also gets an "Error" message box, so that failure stops being silent as well.

The tests should pin down the following. Finishing a sale for a client without a statements row shows exactly one message and leaves the model's am_mod and tpr_mod unchanged. It also leaves a single sale_bills row with a null total and keeps the item line in place. The purchase case with a supplier without a statements row is the same: materials keep their amount, price and total, and only one bill with a null total remains. A comma-culture finish with paid "5,5" stores 5.5 paid and 19.5 remaining on both the bill and the statement, and the model's amount, price and total come out as expected. The earlier happy-path tests must still end with no messages at all.